The viewer's scenario and element-type enum members are referred to by inconsistent names across files (French terms, all-caps, mixed English), so the code no longer agrees with a single enum definition. All references should use one consistent set of English PascalCase names so the project builds.

In this file, the element-visibility switch uses `TypeOfElement.NONE`. The fixation-drawing switch on `TypeScenario` branches on `Scenario.Raideur` for the path that checks `NDim == 2`. A shared branch covers `ModeProp`, `Flambement`, `Signorini` and `Contact`, skipping fixations whose node is not visible. Other files name the same enum with yet different members, such as `THERMAL`, `MECHANIC`, `THERMIQUE`, `GAUCHISSEMENT` and `UNDEFINED`. Now that the enum is settled on `Mechanical`, `Torsion`, `OldTemperat`, `Temperature`, `StressesStrainsOrModulusInFibers` and `None`, none of these old spellings resolve.

I am only swapping identifiers, not restructuring the switches. `Raideur` becomes `Mechanical`, and the four-case group becomes `Torsion`, `OldTemperat`, `Temperature` and `StressesStrainsOrModulusInFibers`. `NONE` becomes `None`. The main risk is mapping a case to the wrong scenario, because the old and new names don't translate one-to-one. I should check that each branch still draws fixations for the scenario it was meant for. The `default` that throws `ArgumentOutOfRangeException` also needs a look, to confirm every `TypeOfElement` value is still covered. A test should load one model per scenario and assert that the fixation visuals appear as before, including the 2D mechanical case.